The Edti_ListADM page still reads the logged-in administrator's data and its configuration switches through the old get-prefixed accessors. For configuration it goes through clsCommon, while the other edit and order pages now read the same switches from clsSettingXML under new names. The page should use the same accessors as the rest of the site so it builds alongside them. Its behaviour must not change: the general-user redirect to MSD editing, hiding the management-ID fields, copy-new, and the organisation ID in new rows.

Edti_ListADM touches the shared accessors in four places. It calls get__dc_loginADM twice. One call checks whether iCompetence equals "0", which triggers the editMSD(0) script and the Edit_ListMSD.aspx?lPrintSide=0 back URL. The other reads ADM.sOrgaID when it builds the dcTemp row. It also calls clsCommon.get__dcXMLValue twice, once for NOHIKANRIIDMODE and once for EditFormCopyNew. The other pages already go through clsSettingXML and are moving to _dcXMLValue there, and they also move from get__dc_loginADM to _dc_loginADM. This page has to follow the same pattern, or it will disagree with them and probably stop compiling once the old names are gone.

I will use the exact forms the other pages use: _dc_loginADM(key) and clsSettingXML._dcXMLValue(key). Keeping a forwarding get-prefixed helper, or leaving the clsCommon route in place, would keep two ways of reading settings alive. That is the inconsistency this change is meant to remove. The comparisons stay exactly as they are. That covers Equals("0") on competence, the plain = "ON" test on StrValue, and Equals("ON") combined with Me(OGM.iMSDListCopyNew) = "1" for copy-new. Only the value source changes. Still to check: whether _dcXMLValue returns the same thing as the old clsCommon path for a key that is missing from the settings XML, since an Equals call on Nothing would throw.

Tests should cover four cases. A competence-0 user must still get the MSD redirect script and back URL. The management-ID fields must hide when NOHIKANRIIDMODE is "ON". Copy-new must fill the Copy_ fields only when both conditions hold. New dcTemp rows must carry the login organisation ID. I should also search the project for any remaining get__ callers.